The serializers name the same base class and message interface by several different package paths. AbstractSerializer is referenced as com.telnenix.serialization.AbstractSerializer, and Cerealizable as ...serialization.messages, ...serialization.serializers or com.telnenix.beans. They should all point at the single locations the types now live in, com.telnenix.serialization.serializers.AbstractSerializer and com.telnenix.serialization.Cerealizable, so the serializer set builds consistently and the overrides match their base.

The resolve-blob-symbol-string serializer derives from com.telnenix.serialization.AbstractSerializer. Its serializeBean and getBeanSerializeSize overrides take com.telnenix.serialization.messages.Cerealizable. Sibling serializers do the same kind of thing, but with other paths for Cerealizable, including com.telnenix.serialization.serializers and com.telnenix.beans. The base class and the interface are being settled in one place each: AbstractSerializer under com.telnenix.serialization.serializers, and Cerealizable directly under com.telnenix.serialization. Until every override uses that exact parameter type, the override signatures probably won't match the base and the build breaks. I'll fix the fully qualified names in place. I won't add using directives, because the file already uses full qualification and that keeps this a minimal rename.

The method bodies don't change. serializeBean still casts getBean() to TranslationRequestResolveBlobSymbolString. getBeanSerializeSize still adds the terminator byte. The existing comment about the platform charset and character-count sizing stays true, and this work doesn't touch it. The other pmd40 serializers in translation, router, quote and history need the same edits, including setHeaderValues where it is overridden. I still need to grep the whole tree for any remaining references to the old paths. A test should serialize this bean and check that the byte count equals getBeanSerializeSize and that the zero terminator is written, which shows the relocated overrides are actually the ones called.